When a tank definition is exported to its serializable form, each segment keeps its shape and dimensions but loses its name. Every segment type (box, cone, cylinder, pyramid) should carry its name through the conversion, so that saved or transferred definitions keep the labels users gave them.

The conversion code walks the tank's segments and, for each one, builds a TankDefinitionSegmentDto by shape. The box, cone, cylinder and pyramid branches each set shape, height and their own dimensions, such as xWidth/yWidth, diameterTop/diameterBottom, diameter or the pyramid's top widths. None of them copies seg.Name. The DTO apparently already has a name field, probably used on the import side, so an exported and re-imported definition comes back with empty names.

The fix is to set name from seg.Name in all four initializers, next to height, since both are common segment properties. A shared helper that sets the common fields would avoid this repetition, but each branch already repeats shape and height inline, so adding one line per branch matches the existing pattern and keeps the change small. A null or empty Name just passes through unchanged. I still need to check that the reverse mapping reads name back. A test should round-trip a definition with one named segment of each shape and assert the names survive.